The order list window has three crash or data-loss paths. Closing one order list window clears the shared order summary data, even while another order list window (the 7301, 7301CD or 7301MONEY variant) is still open and using it. Reducing an order with an empty, non-numeric or out-of-range quantity throws an unhandled exception. Pressing cancel-all with no row selected also fails. Each of these should be handled quietly instead of crashing or breaking the other windows.

Right now BRIVATIX7301_Closed disposes Global.DsOrderSum and sets it to null whenever it is non-null. That data set is shared. Load only rebuilds it when it is null in group mode, so a BRIVATIX7301CD or BRIVATIX7301MONEY window, or a second BRIVATIX7301, can be left holding a disposed or missing data set. I'll skip the dispose whenever Application.OpenForms contains any form other than this one that is one of those three types. Reference counting would also work, but checking the open forms needs no new state and can't drift out of sync. The last window to close still cleans up. Whether the other two forms dispose it in their own close handlers still needs a look.

In the reduce path, the change dialog's price box holds the quantity, and Convert.ToUInt16 throws on empty text, non-numeric text or values outside 0..65535. Nothing catches that exception. I'll switch to UInt16.TryParse and break out of the surrounding switch on failure, so nothing is sent. I deliberately don't clamp or default the value, because sending an order with a guessed quantity is worse than sending nothing. Zero still parses and goes through as it does today.

The cancel-all handler goes on to use this.dr, so I'll return early when dr is null. That check comes before isCancelAllClick is set, so the flag is never left set by the early return.

Tests should cover:
- closing one window while another variant is open keeps DsOrderSum usable, and closing the last one disposes it;
- a reduce with blank, "abc" or 70000 sends nothing and doesn't throw;
- cancel-all with no selection does nothing.